Two separate switches map a form number to a blank row, and they disagree. The grid command quietly turns any unknown form number into a 5.7 row. The Excel export switch returns nothing for unknown numbers. The window layout and the Excel import borrow these helpers from unrelated command classes. We want one shared mapping from form number to a new row, so that adding a form means editing a single place.

Today `BaseGridAsyncCommand.NewRow` switches on 1.7, 1.8 and 2.3. Everything else falls through to `Form57`. `ExcelExportFormPrintAsyncCommand.NewRow` lists the same forms plus "5.7" explicitly and returns null for anything else. `BaseWindow` reaches into the grid command to read the row's property names, and the Excel import reaches into the export command to check sheet names. So the model type knowledge lives in UI command classes, and it is duplicated with slightly different fallback behaviour.

I'll put a single static `New` on the abstract `Form` class in Models, using the nullable, explicit-5.7 shape. Returning null is the more honest contract, and the import already relies on it to skip unknown sheets. Callers that assume a known form type, such as grid `Insert` and `BaseWindow`, add `!`, as `WriteRows` already does. That means a bad `FormType` now yields null instead of silently building a 5.7 row. This behaviour change is worth noting.

Both old helpers go away, along with the `Models.Forms.Form1/2/5` usings in those files. The import gains a `Models.Forms` using. A test should pin that each of the four numbers yields its own type and that an unknown number yields null.